The offline income popup builds its description by appending an empty string between the formatted money and the localized "OFFLINE_D" text. This does nothing and reads like a forgotten separator. As part of a wider tidy-up of small redundancies across the UI scripts, the string should be built plainly, with the displayed text unchanged.

Right now the popup sets `_Text_Description.text` to `Util.GetMoenyString(_money)`, then `string.Empty`, then the localized "OFFLINE_D" text. Adding `string.Empty` has no effect on the result, so the only cost is confusion: a reader could think a space was meant there and then "fix" it by adding one. I am not adding a space. Whatever spacing already sits between the amount and the description comes from the localized text, and changing that here would change what players see in every language. So I drop the empty term and keep the money string followed directly by the localized text.

This fits the same cleanup in other scripts: in `Comment_Player` a declaration gets merged with its first assignment and `num` becomes a clearer name, and in `Cell_Space` a one-use local is inlined. There is no edge case, because the concatenation gives the same string for any `_money`. A test only needs to check that, for a given amount and language, the description text is byte-for-byte the same as before.